In bundle mode, GetAssetsByPath returns null for assets that are already loaded, because callers pass a resource path such as "UI/Panel.prefab" and not the name the bundle is stored under. Windows and startup code need those assets back.

Today GetAssetsByPath hands pathName straight to GetAB. Loaded bundles are probably registered under the version's real path for each bundle, not under the short resource path a caller writes. So the lookup misses and the method returns null even when the bundle is loaded. I need to map the caller's path the way the loader does. First I prefix the path with PathData.URL_RESOURCES and a "/" unless the string already contains it. Next I use TypeAB.isOneFile to pick the path itself or the folder bundle from TypeAB.GetFileABPath. I ask GameVersion.instance.GetResVOByResourcePath for the entry and read the ABAsset from resVO.realPath. I would rather not guess the stored key by hand, because the version list decides folder bundles.

If a path is missing from the version, the resVO is null and the method returns null without throwing. The rule that returns null unless the bundle is LoadOk and not discarded stays as it is. Tests should ship bundles in StreamingAssets and check three things. The first is that "UI/Panel.prefab" and a full "Assets/ResourcesData/..." path both resolve. The second is that a file inside a folder bundle such as UI/Icons resolves. The third is that an unknown path gives null.